In the runbook editor, a package dragged out of the runbook list is lost if I let go anywhere other than the list itself, for example over another panel or outside the window. It simply vanishes from the runbook. Also, pressing on an empty part of the tree or list and then moving the mouse can start dragging a package picked up earlier. A drag that does not end on the list should leave the runbook unchanged, and only a press on an actual package should start a drag.

Right now, when a drag starts from the runbook list, the handler removes the package from viewModel.Runbook.Packages before calling DragDrop.DoDragDrop. The comment there says the package comes back only through ListBox_Drop. So when the drop lands anywhere else, nothing puts it back and it is gone. The second problem is in the press handlers for the tree and the list. They return early during a running drag, but otherwise they leave this.sourceObject as it was. A press that hits no item keeps the object from the last press, and a later mouse move can start a drag with it.

I keep the early removal, because the drop position logic probably relies on the list not holding the dragged item. Before removing the package, I record its index with IndexOf. DoDragDrop blocks until the drag ends. After it returns, if Packages no longer contains the package, I insert it again at the recorded index. A successful ListBox_Drop has already put it back, so the Contains check prevents a duplicate. Removing the item at the end of the drag instead would mean reworking the drop index calculation. In both press handlers, I set sourceObject to null after the _isDragging guard and before the hit test, so a press that finds no package arms no drag.

It still needs a look whether the drag start is guarded on sourceObject being non-null. If it is not, a null package would reach DoDragDrop, which throws when its data argument is null. Tests should cover three cases. A list drag dropped outside the list restores the package at its old position. A drop on the list places it once, at the drop position. A press on empty space after an earlier drag starts no drag.